The Form 25 ajax page still refers to the old general-functions helper class name. Now that the helper is the IT Serve one, the page no longer builds, so cell edits in the Form 25 grids cannot be saved. This covers the monthly amounts grid and Annexures A and B. The page should use the current helper, the same way the Form 31, Form XIII and Form VII pages are being brought into line. Saving must behave exactly as before: the same stored procedures, parameters and values, including sending an empty cell as "Null".

Today the page reads `Count` from the query string into `GridIndex`. For "1", "2" and "3" it creates a `Cls_SyreTix_GenFunc`. It then calls `ExecuteSP` with `SoftType.Master` and `RetType.NonQry` against "ITForms". The procedure depends on the grid: `usp_upvat_Form25_monthAmt`, `usp_upvat_Form25_Annexure_A` or `usp_upvat_Form25_Annexure_B`. Each call passes the same ten tilde-separated parameters with the same `DbType` pairs, and `QryType` is always "Update". Everything sits inside a try with a catch that follows.

The problem is the class name, not the logic. The sibling pages are moving from `Cls_SyreTix_GenFunc` to `Cls_ITServe_GenFunc`. Some of them also move from `CalriMex.Coffice` to `CalriMex.Pridedor` and fully qualify `CalriMex.CommFunctions.dataConnSQL`. The old name is probably gone from the shared code, so this page fails to compile along with the rest of the site. I still need to confirm that `Cls_ITServe_GenFunc` exposes the nested `SoftType.Master` and `RetType.NonQry` and an `ExecuteSP` with the same variadic signature. This page depends on all three. The other pages use them with `UpVat` and `DtSet` as well, which makes it likely.

I will rename in place in all three branches: the local type, the constructor, and the qualified enum references. I did consider a using-alias that maps the old name onto the new class. That would shrink the edit, but it would leave this page inconsistent with the siblings and keep a stale name alive in the codebase. A thin subclass under the old name has the same drawback. I also considered hoisting the single `objITGenFunc` out of the three near-identical branches. That is a worthwhile tidy-up, but it changes structure, and I want this to stay a pure rename that is easy to check against the other forms.

Everything else stays identical: procedure names, the parameter-name string, the order and `DbType` of each value, and the `(FieldValue == "") ? "Null" : FieldValue` substitution. Any `GridIndex` other than "1" to "3" still does nothing, so there are no new branches. The `(int)` cast on the result still depends on `NonQry` returning an int from the new class. If the new helper returned a different boxed type, the cast would throw and land in the catch, so that is worth a quick check.

Other work outside this file has to land at the same time. Every page that still references `Cls_SyreTix_GenFunc`, `Coffice`, or the unqualified `CommFunctions` needs the same treatment, or the build stays broken. A project-wide search for the old names is the reliable way to find them. This page does not use `Coffice` or `dataConnSQL`, so only the helper rename applies here.

For verification, the first bar is that the site compiles. Beyond that, a test should check that a request with `Count` of 1, 2 and 3 calls `usp_upvat_Form25_monthAmt`, `usp_upvat_Form25_Annexure_A` and `usp_upvat_Form25_Annexure_B` in turn. Each call should carry the "Update" query type and unchanged parameter names and values. It should also check that an empty `FieldValue` still arrives as the string "Null" and that an unknown `Count` makes no call at all.